The request helpers pass each HTTP call to a retry wrapper with a retry count of 4, but the wrapper gets a request that is already running. A failed order, CashFree status or similar call is probably never sent again, so a brief network failure fails the operation outright. Each retry should send a fresh request so transient errors actually recover.

Every call site here, including the order post and the CashFree status post, runs `ApiResponseParser.Client.PostAsync(...)` inline and hands the resulting task to `ApiResponseParser.ExecuteWithRetry(..., 4)`. The POST is therefore sent before the wrapper even runs. A task only completes once, so the wrapper can at best await or inspect that same outcome on each attempt. It cannot issue a new HTTP call. The retry count is probably doing nothing useful. The fix is to pass a factory, `() => ApiResponseParser.Client.PostAsync(...)`, so the wrapper can start a new request per attempt. I will keep the URLs, the form bodies and the count of 4 as they are. Only the argument form changes at each call site. The ternary that picks the bank-transfer or wallet CashFree URL moves into the lambda unchanged.

`ExecuteWithRetry` itself has to change to accept and invoke a delegate, and every caller across the request classes has to move to the lambda form with it. The same `FormUrlEncodedContent` instance is reused across attempts. Whether it can be sent more than once depends on how the HttpClient handles request content on this platform, and that still needs a look. A test should fake a client that fails twice and then succeeds. It should assert that the factory is invoked three times, and that the wrapper stops after 4 attempts when every attempt fails.